The sensor data tab and the dilution and partner box dialogs have no tests. Nothing checks that the cut-off value and the filter reset reach the box's ini file, that "Recalibrate" opens the recalibration wizard, or that the calibration report can be printed and saved as a PDF with the right content. The dilution choice and the partner box choice are not covered either, including the rule that partner boxes cannot be confirmed without the current box. These tests are wanted so regressions in these user-facing flows are caught.

The tests drive real WinForms dialogs through the `Answer<T>` helper. It starts a 50 ms timer and waits for the first visible open form of type `T`. It then disposes the timer and runs the given action inside that form's modal loop. This works when `T` is a specific dialog class such as `DilutionDialog2010`, `SelectPartnerboxDialog` or `RecalWizard`. It breaks for the "Save report as PDF" step. The save dialog is not a public `Form` subclass I can name, so the only usable type is `Form` itself. `FirstOrDefault(f => f.Visible)` over `Form` would likely grab the already visible host window instead of the file dialog.

I could look for some internal dialog type by name, or add a separate helper just for file dialogs. Both seem worse than a small extension of what already exists. I am adding an optional `Func<T, bool> fits` to `Answer`, defaulting to null, and the lookup accepts a form only if it is visible and either `fits` is null or `fits(f)` is true. Existing callers keep their exact behaviour. To recognise the file dialog I check whether the form contains any control whose type name is "MWFFileView". That is probably specific to the Mono WinForms implementation these tests run on. The string comparison avoids a compile-time reference to an internal type. Inside the dialog I set the text of the first visible editable (`DropDown`) combo box to the target path and click its `AcceptButton`.

The sensor test sets the single `TNumericUpDown` on the tab to 3000, presses "Ready" and expects `cutoff=3000` in the ini. "Reset filter time" should produce `filterleft=100`. For "Recalibrate" I only assert that the wizard appears, then close it. Printing goes through `SelectPrinterDialog` accepted with its default button. The result is judged by new files under `$HOME/PDF`, compared against the list taken beforehand because earlier runs may have left files there. Printing is asynchronous, so I poll with `TestEnvironment.WaitFor` for up to 30000 ms instead of asserting at once. The saved PDF is opened with PdfPig. Its joined page text must contain "Calibration report", the serial "60000003" and "300 ppm". The exact strings depend on the test data and should be checked against it.

The second test rewrites the ini to add `dilutions=1,2` after the box name. It picks 5 in the dilution dialog's only combo box, confirms, and expects `dilution=5`. The partner box dialog has two combo boxes. Setting both to 2 should leave OK disabled, and I record that state inside the modal loop because the form is gone afterwards. Then I choose 2 and 3, confirm, and capture the module's `LogMessage`. It should read "partner boxes: before 3, after 2".

Some edge cases matter here. Each `Answer` must be registered before the click that opens the modal dialog, because `PerformClick` blocks until the dialog closes. The flag and log variables are read only after the click returns. If a dialog never appears, the timer keeps ticking, so a broken flow will probably hang rather than fail cleanly. I accept that for now.

Nothing outside the test file needs to change, assuming PdfPig and a PDF printer writing to `$HOME/PDF` are already part of the test environment. That still needs a quick look.